The user search has two bugs. A query like "a  " with padding spaces passes the three-character minimum and gets sent to the server. And when a search clears the results, the "has results" and "no results" indicators can keep showing stale state. Short queries should be rejected on their trimmed length, and the indicators should always match the list.

Right now the search method clears `People` first, so a rejected query leaves nothing stale in the list. But it raises no change notification for `HasPeople` or `NoPeople`. Those are probably computed from `People`, so any view bound to them keeps its old value until something else refreshes it. I'll raise `OnPropertyChanged` for both right after `Clear()`. That way the early-return path, which only sets `NoResultsText` to `AppStrings.Error_MinChars`, still updates the indicators.

The length check uses the raw `UsersSearchBarText.Length < 3`. Whitespace padding therefore counts toward the minimum. `IsNullOrWhiteSpace` already runs first, so calling `Trim()` after it is null-safe. I'll compare `Trim().Length` and leave the text stored as typed. Whether the query sent to the server is trimmed still needs a look further down.

Tests should check three things:
- "ab " and " a " are rejected with the min-chars message.
- "abc" and " abc " pass the check.
- Clearing `People` raises notifications for `HasPeople` and `NoPeople`.